evlavo25c reads a start's parameters from CMPm2 and should delete them once it has taken them. A row stored with company code 0 should be deleted as well. Nothing checks this today, so we want a regression test that confirms that row is cleared.

The change is a single new test in Belnovo.Tests, with no change to production code. So I am pinning behaviour that evlavo25c in the fldcmpro program is expected to have: when it consumes CMPm2 rows for a branch, it deletes them even if CMPm2EmpCo is 0. I probably want this because company 0 looks like a default or shared entry, and a lookup that filters on the real company code would leave such a row behind. Whether the procedure matches on company 0 explicitly still needs a look.

The test follows the pattern of the tests already in the class. A clean action wipes CMPm2, CMPrg and CMPrF for code 1310, since the call may write to the latter two. The test then inserts a CMPm2 row with company 0, branch 1310 and code 7. It calls evlavo25c with the arguments 1310, 1, an empty string and "N", and asserts that no CMPm2 row for branch 1310 remains. Cleanup runs in finally so a failure leaves no rows behind.